A download request that doesn't name an install target never lands in the device's install folder. Because of this, the Options download of the other sound mode passes through the download scene without putting the file where the game looks for it. When no target is given, such requests should install under the device's install folder.

Right now install_full_path is just install_target_path + install_path. When a DownloadRequest leaves install_target_path unset, that concatenation treats null as an empty string. The file then gets written to the bare install_path, which is probably relative to the working directory and not the install folder. The sound-mode download from the options menu seems to build its request this way, so its cpk never reaches the folder the CPK loader reads from. I'll fall back to StorageUtil.installTargetPath and join it with Path.Combine only when install_target_path is null. That way I don't force every caller to set the target. Callers that pass an explicit target keep the plain concatenation, so their existing separator conventions are untouched. An empty string still counts as explicitly given. The class summary should mention this default.

The test should delete bgm_full.cpk from cpk_install_directory before it runs, because an earlier run may have left it there. It then goes through the Download → Empty → Home flow and asserts that the file exists afterwards. I'm assuming cpk_install_directory matches StorageUtil.installTargetPath, and that still needs a check.